The UI test classes each carry their own copy of small helpers. ListJobsTests and RecipeJobsTests both declare a private way to collect the recipe cards from a page, and the two copies differ: one marshals to the UI thread and the other does not. Every test that checks bookmarks opens the SQLite file itself by combining the harness data folder with the database name. Element lookups go through a `Find<T>(element, name)` wrapper rather than the Xamarin.Forms name lookup. The tests should share one card reader and one way to open the app database, and should look up named elements the same way everywhere, so the suites stay consistent and are easier to extend.

ListJobsTests declares a static `Cards(Page)` that takes the "stackRecipe" StackLayout and casts its children to RecipeControl. It does this without going through `Ui`. RecipeJobsTests has a nearly identical `Cards` that wraps the same work in `Ui(...)`. Two private copies of one helper have already drifted apart, and SearchJobsTests wants card access too, to replace its local `stack` variables. Each bookmark test also builds `new SQLiteConnection(Path.Combine(app.DataFolder, Global.DbName))` inline, so the knowledge of where the database lives is spread across several test bodies.

The fix is to stop duplicating these helpers. I will drop the local `Cards` from both classes and call a shared one, which probably belongs in the common test helper that already supplies `Ui`, `Tap`, `Click` and `WaitUntil`. Because RecipeJobsTests depends on the UI-thread version, the shared `Cards` should probably keep the `Ui` wrap. ListJobsTests calls it from the test thread inside `WaitUntil` lambdas, and marshalling there does no harm. The database connection moves onto AppHarness as a method that returns a new SQLiteConnection on `DataFolder` and `Global.DbName`. The harness owns `DataFolder`, so the path logic sits next to it, and each test keeps its `using var db = ...` so disposal stays per test.

For element lookup I will call Xamarin.Forms' `FindByName<T>(name)` directly on the page, card or popup instead of the two-argument `Find<T>(element, name)`. That reads naturally on any Element: `card.FindByName<Image>("imgBookmark")`, `Top.FindByName<Label>("PageTitle")`. I have not checked what the `Find` wrapper did beyond a plain lookup, for example a cast or a null assertion with a clear message. Before I delete it I need to confirm nothing else depends on that behaviour. If it is unused afterwards, it can go.

There are edge cases. FindByName returns null or throws on a missing name or a wrong type in a way that may differ from the wrapper, so a renamed XAML element could now surface as a NullReferenceException rather than a descriptive failure. The lookups on `Top` and `TopPopup` depend on those properties being the expected page at that moment. The existing `WaitUntil` guards before each lookup already ensure this, so the order must not change. Lookups that previously ran outside `Ui` in ListJobsTests stay outside, and I am not adding thread marshalling there beyond what the shared `Cards` does.

Other files move with this change. RecipeJobsTests and SearchJobsTests get the same substitutions. SearchJobsTests also switches from holding a `stack` reference to calling `Cards(page)`, and it factors its no-match, clear and open sequence into a helper. AppHarness gains the connection method. I am also lifting the closed-port address out of its constructor into a named constant with a method that points the three URL environment variables at an address, so tests can reuse the redirection. Its constructor keeps pointing them at the closed port. AppHarness needs `using SQLite;`, and the test files may no longer need their SQLite and `System.IO` imports.

This is a refactor, so the assertions themselves do not change. The expected titles, page counts, page numbers, `IsEnabled` states and bookmark flags in `PostsByCategory` and `LatestPost` stay as they are. The thing to pin down is that the whole suite passes unchanged, especially the bookmark round trips. Those show that the connection from the harness points at the same file the app writes, and that the shared `Cards` returns the same RecipeControl order the tests index into.